Every game test class that builds on the shared test base keeps its own copies of the same helpers. These are accessors for the model, player and HUD, component lookups, button taps, levelling up to a rank, and quitting and restarting the game. The copies have drifted, and Restart no longer does the same thing in each class. The helpers should live in one place so that all game tests share one reliable behaviour.

In HudTests I have private accessors for hud, model and player, a private Find<T> with a predicate, and a private ReachLevel. ReachLevel works out the XP needed from the current level, calls AddXP, runs the engine for SETTLE_TIME and asserts the level. ProgressTests, WorkshopTests, PhotoTests and GameModelTests repeat most of this. The Restart copies differ. WorkshopTests' version, like GameModelTests' inline sequence, neither destroys the scene nor resets statics, so OnDestroy never drops the handlers hung on static delegates. PhotoTests' version skips the random seed. PhotoTests' Find<T>() uses FindObjectOfType, while the others use the predicate form.

I move all of it into GameTestBase as protected members. I split the constructor's boot into a private Start (reset engine and statics, seed Random, boot, run 1 s) and the teardown into DestroyScene. Restart becomes Quit, DestroyScene, Start, then an assert that the game is not new. Dispose reuses DestroyScene. The temp folder is created once in the constructor, so a restart reads the same data. HudTests then just drops its copies. ProgressTests re-hooked EngineHost.Log after its reset, and that needs a look. The existing tests, including the save-and-reload test in GameModelTests, should still pass when they call the shared Restart.